When the player stands across two touching Ground colliders and steps off just one of them, the player is treated as airborne even though it is still standing on the other. It should count as grounded until no Ground collider is touched.

Right now the Grounded component sets PlayerAction.isGrounded to true in OnCollisionEnter2D for any collider tagged "Ground", and sets it to false in OnCollisionExit2D whenever any Ground collider is left. A single boolean can't represent overlapping contacts. When the player bridges two ground pieces and exits one, the flag clears while the other contact is still live, and anything gated on isGrounded (jumping, probably) breaks until the player lands again.

I'll keep a per-instance counter of current Ground contacts. Enter increments it and still sets the flag true. Exit decrements it and sets the flag to whether the count is still above zero. This keeps the physics-callback approach instead of switching to a raycast or overlap check, which would be a bigger change. I should still check that Unity fires enter and exit in matched pairs per collider. It's also worth checking whether a disabled or destroyed ground object skips exit, which would leave the count too high. A test should cover standing on two grounds, leaving one (still grounded), then leaving both (not grounded).